When two objects that both carry TweenSet share a name, the tweens of one interfere with the tweens of the other. Suppose the first clone is halfway through a move and the second clone with the same name is enabled. The first clone's tween gets killed or restarted, so it never reaches its target. Each TweenSet should manage only the tweens it created, whatever its GameObject is called. This matters because duplicated or instantiated prefabs usually keep identical names. TweenPlayList and TweenPlayArray should behave the same way, so stage pauses and replays also stay per component.

Right now SetTween tags every tween with `name`, the GameObject's name, using SetId. That same string is used to decide what to restart or kill. On the OnEnable trigger, if DOTween.IsTweening(name) is true, it calls DOTween.Restart(name). Otherwise it calls DOTween.Kill(gameObject.name) and builds fresh tweens. An existing comment notes that name and gameObject.name are the same string on a MonoBehaviour, so both branches address the same group.

That group is too wide. DOTween ids are global, so every object called "clone" shares one id. When the second clone is enabled, IsTweening("clone") is already true because of the first clone's tween. With OnEnable set, the second clone restarts the first clone's tween and never builds its own. With any other trigger, it kills the first clone's tween. Both outcomes break the first object.

DOTween accepts any object as an id, so I will use `this`, the TweenSet component itself. It is unique per instance and needs no bookkeeping. I considered two other options. One is to build a unique string from the name plus GetInstanceID. That works, but it is clumsier and easy to get wrong across the three classes. The other is to use the target (SetTarget/DOTween.Kill(transform)). But the tweens here target different things: transform, Text, SpriteRenderer, Image, CanvasGroup. Also, two components on one object would still collide. The component reference covers every case the same way.

Every SetId(name) in SetTween has to become SetId(this), including the zero-duration snap tweens and the closing half swing of the swing rotation. Otherwise Kill or Restart would miss them. The opening half swing has no id today, and I leave it that way; its comment should say "by id" rather than "by name". The outdated comment about name and gameObject.name goes away. The same replacement is needed in TweenPlayList: in the stage timer's DOTween.Pause, in every SetId in SetTweenStatus, and in the class summary. In TweenPlayArray.OnEnable, the IsTweening/Restart check should use `this` as well. Otherwise a replay would look for ids nothing sets anymore. Any test that kills by go.name now has to kill by the component.

One edge case: if the component is destroyed while its tweens are alive, DOTween still holds the reference as an id. That does no harm beyond what happens today, and the tweens end on their own or when their targets die. Restarting by `this` also still picks up the zero-duration snap tweens, so a restart returns to fromVector as before.

The test should first confirm that the existing kill now works by component: killing by the TweenSet instance completes exactly one remaining tween. Then it should create two inactive objects both named "clone". Each gets a TweenSet set to OnEnable, Move, toVector (10,0,0), duration 1, a single loop, and linear easing. Enable the first and step 30 frames. Enable the second and step another 30. If the frame step is such that 30 frames is half a second, the first clone should end at x = 10 and the second at x = 5. That shows neither restarted nor killed the other. Under the old name-based ids, the second enable would have restarted the first clone's tween instead.